Three transactional data-access methods return true even after they roll back the transaction, so callers cannot tell a commit from a rollback. Each method should report failure whenever it rolls back, so callers can react to operations that did not persist.

In each of these three transactional methods there is an if/else. One branch commits. The else branch calls SqlTra.Rollback(). After that, control falls through to a single return true. A comment in the first method already notes that true is returned after a rollback as well. The boolean therefore only separates an exception, handled in the catch, from everything else. A rollback looks like success to the caller.

The smallest fix is to return false right after SqlTra.Rollback() in each else branch. The commit path keeps its existing return true, and the catch blocks are untouched. I considered restructuring into a result variable, but an early return keeps each method's shape and is easy to check. The outdated comment should go in the same step.

Callers that ignored the result, or assumed true, still need a look, since a rollback now reads as false. A test should drive each method into its rollback branch and assert false, and drive the commit branch and assert true.